The language-switch test in TextTests builds its own loose objects: a bare language grid, a standalone label that carries a local text ID, and a lone caption object. It then checks that they relabel. This proves little about the game itself. The test should open the real language popup through the game's normal UI event and pick languages from it. It should then confirm that labels the player actually sees follow the choice: the tap prompt on the main panel, and the title and OK button of the welcome popup opened afterwards. A regression in real screens would then fail the test.

Right now ChoosingALanguageRelabelsTheGame calls Host.Build three times. The first builds a "Grid_Language" object with UIGrid and LanguageManager. The second builds a hidden "Label_OK" with UILabel and a UILabelLocal whose textID is "cp_ok". The third builds a "Caption" with a CaptionController and a UILabel. After clicking the Korean button, it activates the local label and expects "확인", then checks that the caption reads "확인" after a frame. None of these objects come from how the game opens windows, so the test can pass even if the real popups never load or never pick up captions.

I want the list to come from the game's own path instead. I'll send NJUtil.SendGameEvent(GameEventType.View_UI, null, PrefabName.Lobby_Popup_Language) and fetch the window with UIController.GetUIObject. The existing assertions still look for Grid_Language components under it, so they can stay as they are: 12 buttons, the Korean and English label texts, English selected first, and after Korean is chosen, only Korean selected. For the main-panel case, I'll check Panel_UI.inst.Label_Tap reads "탭해서 시작". Then I'll raise GameEventType.View_Welcome, step a frame, and read Lobby_Popup_Welcome's Label_ButtonOK ("확인") and Label_Title ("돌아오신 것을 환영해요!"). The welcome popup is created after the switch, so this covers labels that initialise under the new language rather than being updated in place.

This only works if the test host can load those prefabs. So GameHost needs resources registered under NJUtil.GetPrefab_Path for both popups. The language window holds a Grid_Language child with UIGrid and LanguageManager. The welcome window gets a CaptionController ("cp_welcomeback") on its title and a UILabelLocal ("cp_ok") on its OK label. I should check that the Window/Child helpers behave as I expect when given a null prefab name. I also need to confirm that the Korean text tables contain cp_welcomeback and the tap-prompt entry with exactly those strings.

The French step afterwards should stay unchanged, still expecting the EN title font, so the fallback path keeps its coverage. The test should pin three things: the popup opens through events, the selection state follows clicks, and both kinds of localising component on freshly opened windows render the chosen language.